The helper that finds which HKCU registry key a test will create, so the test can delete it again, lives privately inside one test class. A new scanner test also writes under the Run key and the IE Main key and needs the same cleanup. The helper should be shared so both classes leave the registry as they found it.

Right now the Run-key test class has a private FirstMissingKey. It splits the path on backslashes and, starting at two parts (Software\Microsoft), opens each prefix under Registry.CurrentUser. It returns the first prefix that does not open, or null when every key exists. The test deletes that key tree in Dispose. Software itself is never returned, because it is shared with the other tests. The new SecurityScannerTests writes values under both Run and Internet Explorer\Main and needs exactly this check for each path. Copying the method would give two copies to keep in step, so I'm moving it as a public static onto TestEnvironment, which already holds the shared setup such as Init and NewFolder.

That means adding System.Linq for Take and Microsoft.Win32 to TestEnvironment, and pointing the existing class's constructor at TestEnvironment.FirstMissingKey. A null result should still mean nothing gets deleted. The scanner test should check that a missing Run or IE Main key is gone again after Dispose.